A message type in the Internals namespace reports two different type identifiers. Its instance Id is 9, but its static TypeId returns 0, which is also SmsMessageType's value. Code that looks a message type up by TypeId therefore confuses it with plain SMS. Both should report 9.

The instance Id property returns 9. The static TypeId getter returns 0, and the doc comment on Id says outright that 0 is the same value as SmsMessageType. So anything that dispatches or registers types through the static TypeId probably collides with the SMS type or resolves to the wrong one. The instance Id looks like the intended identity, so I am making TypeId return 9 rather than changing Id to 0, which would reproduce the same clash from the other side.

Both doc comments describe the mismatch as if it were intended, so I am rewriting them to say the two values agree. Callers that compare against TypeId may have come to depend on 0. I still need to check every use of TypeId, along with any registry or switch keyed on these ids, to make sure nothing else claims 9. A test should assert that TypeId equals the instance Id, and that it no longer equals SmsMessageType's TypeId.